The PF200 service throws AppException with bare numeric codes such as 50099, 50007, 52109 and 52101. The same kind of literals appear across the app for database, PDF, dialog and parsing results. The codes are hard to read, easy to mistype, and easy to drift out of sync between the place that throws and the place that checks. Every code should be referred to by a readable name, and the numbers and behaviour should stay exactly as they are.

In SendCommandAsync the PF200 service currently raises AppException with literal numbers. It uses 50099 when the device is not connected and to wrap unknown failures, 50007 when an async command is already running, 52109 on the response-timer timeout, and 52101 when the read timer fires with no data. Callers elsewhere check these same numbers. For example, the view model turns 52101 into the no-data dialog. So a typo on either side fails silently.

I want to replace each literal with a named constant grouped by area: ErrorCode.PF200.Unknown, Locked, ReadTimeout and ReadNull. I'll use constants rather than an enum, because AppException takes an int code and ex.ErrorCode is compared with ints elsewhere. Each constant must keep its old value. Otherwise error-code lookups and comparisons change meaning, and that is the main risk. The same sweep covers database (40099), PDF (66002), dialog results, sync-date choices, best-value type and the parsing code 501002, so those definitions need adding too. A test should check that each named constant equals its former number, and that the timeout and no-data paths still surface 52109 and 52101.